The window tests do not reliably start from a first-run state. Settings saved by an earlier test, or by an earlier run, carry into the next one. Each test should begin, and finish, as if the program had just been started for the first time, so results do not depend on what ran before.

Right now the WindowTest constructor and its cleanup both call Settings.Default.Reset(). That only changes the in-memory settings object. Under Mono, the saved user.config stays on disk under LocalApplicationData. Once Save writes the defaults explicitly, Reset is probably not enough: the file from a previous test keeps existing, and what the next start loads is that file, not a true first start.

So I want a helper that deletes the test assembly's user.config files and then calls Settings.Default.Reload() to reread from a clean state. I search LocalApplicationData recursively and filter on paths containing "EightChannelBuck.Tests". That way I never touch the config of some other application. I create the directory first so the search does not fail on a fresh machine where it is missing. Both setup and teardown should use the helper. A test should pin down that a value saved in one test does not appear in the next.